Screen Veil currently picks how to veil the screens from the system's reported conditions alone. Nothing confirms that the chosen way actually hides anything on a particular machine, so a user can believe their screens are veiled while the content stays readable. I want a way to check, on demand, that the veil really obscures the screen. The app should tell the user in plain words what it found and remember the way that worked so it is tried first from then on. Separately, if the app ever hangs while veiled, the screens must not stay covered indefinitely.

Today `Blur`, `SettingsChanged` and `DisplayChanged` all call `Lay(BlurPlan.Candidates(SystemState.Read()))`. The order of recipes therefore comes purely from the conditions the system reports, and nothing ever looks at the screen to see whether the veil did its job. The constructor's only deferred work is posting `ShowSettings` when the start is not a login start. The app also keeps nothing that records which recipe is known to work.

I'll add a check that offers each candidate in turn and stops at the first one seen to blur. `CheckBlur` takes the probe as a `Func<BlurRecipe, Task<ProbeVerdict>>`, so tests can feed it fixed verdicts without touching the screen. On `Blurred` it stores `recipe.ToString()` in the new `Settings.Verified`, saves, and reports the recipe by `BlurPlan.Name`. If `BlurPlan.SolidReason` has a reason, the message adds it. On `Unsure` it stops at once with nothing kept: a plain screen won't tell any later recipe apart either, so trying more would only flash veils for nothing. On `NotBlurred` it moves on, and it ends with "No way of veiling was seen to work here." The three existing call sites switch to a small `Recipes()` helper. That helper passes the parsed verified recipe as a second argument to `BlurPlan.Candidates` so it comes first, or null when the setting is absent or unparsable.

`Probe` tiles the primary screen into patches of `BlurProbe.PatchWidth` by `PatchHeight`, measures each patch's detail, and asks `BestPatch` for the most detailed one. A negative result means Unsure. It then lays just that recipe, waits `WaitMilliseconds`, captures the same patch again, lifts the veil, and lets `Judge` compare the detail before and after, together with whether the capture came back blank. I compare one patch rather than the whole screen to keep the captures small, and choosing the richest patch gives the best chance of a clear signal. `Capture` uses `CopyFromScreen` into a 32bpp bitmap, then `LockBits` and `Marshal.Copy`, and reinterprets the ints as uints. `TellBlurCheck` shows the result in a message box.

The hang guard covers the second need. A background thread posts a heartbeat to `MessageWindow` every `BeatMilliseconds`. If the veil is up and no heartbeat has come back for more than `SilentMilliseconds`, it calls the supplied action off the UI thread. That action is `Unveil` followed by killing the process. I create the guard in a new `Started` method posted through `BeginInvoke`, so the message window exists and the loop is running. Whether `Unveil` behaves when called from that background thread still needs a look. The guard exits quietly on `InvalidOperationException` once the window is gone.

`Started` also takes two new flags, `blurProbe` and `hangTest`, which the constructor now needs. The entry point probably has to parse and pass them. The hang-test mode blurs, lays the recipes, pumps once and then sleeps forever, which lets the guard be exercised by hand.

Tests should pin several things down. Stubbed `Unsure` and `NotBlurred` verdicts produce "too little" and "No way" and leave `Settings.Verified` null. A real probe over a full-screen noise form ends with "solid cover" in the message, stores `Solid/Surface`, and leaves no veils behind. A guard built on a UI thread that then blocks must call its action within `SilentMilliseconds` plus some slack.